The placeholder sprite sheets the content generator writes only hold the animation keys listed by hand in the generator, plus the font keys. The game also passes many animation names straight to controls as string literals. Those names are missing from the sheets, so lookups for them probably fail when the game runs against the placeholder content. The sheets should cover every key the game's source actually uses, without anyone keeping a list up to date. Placeholder game models should also carry maps for all playable factions, Spectator included.

Today WriteAll takes only the root Content folder. SpriteSheet builds its key array from the AnimationKeys constant joined with FontKeys. Every sheet gets one one-frame animation per key, except the font keys, which get GlyphCount frames. The hand-written list was collected from lookups, animation-name fields and arrays, and the UI themes. Keys that the code hands directly to a control as a literal are not in it. A sheet lookup on such a name then finds nothing in the placeholder content. The obvious fix is to keep growing the constant, but it would drift.

Instead, I will let the caller pass the game's source folders. WriteAll will scan every *.cs file under them, recursively, for string literals that look like identifiers: a letter, then letters, digits or underscores. Those go into one SortedSet with ordinal comparison, seeded with AnimationKeys and then joined by FontKeys. The set removes duplicates, since a key is often both in the constant and in the source. Ordinal sorting also makes the key order in each sheet the same from run to run and machine to machine. The order does change from the constant's order. I expect the reader to look animations up by name rather than by position, but that is worth a quick check. The set is built once and passed to SpriteSheet, which now takes an ICollection<string> and writes keys.Count for both the key array and the animation array.

Matching every identifier-like literal will sweep in plenty of strings that are not animation names: messages, setting names, file names. I accept that. An extra one-frame animation only costs a little space in placeholder content, while a missing one breaks a lookup. The regex will not match a quoted string containing a space or punctuation, which keeps out most prose. It can sometimes pair a closing quote with a later opening quote, but the worst outcome is another harmless extra key. A font key also found in the source is still treated as a font, because the frame count is still decided by membership in FontKeys.

Because the parameter is params, calling WriteAll with no source folders still works. The sheets then hold exactly the old constant keys plus the fonts, only sorted. A folder that does not exist will make EnumerateFiles throw. That seems right for a build tool: it should fail loudly rather than silently write thin sheets.

Program.Main has to forward the extra arguments, so it will pass args[1..] after the root, and its summary should say so. Separately, GameModel writes the faction-to-texture dictionary with a count of 3 and keys 0 to 2. FactionManager.PlayableFactions includes Spectator as well, so the count and loop bound become 4 and the summary lists Spectator. That assumes Spectator's int value is 3, which I should confirm against the enum.

A test should generate into a temporary folder, with a source folder holding a .cs file that uses a literal not in AnimationKeys. It should then read the sheet back and check four things: that key is present exactly once, the keys are in ordinal order, the font keys have GlyphCount frames and everything else has one, and both array counts match. A second case with no source folders should give exactly the constant keys plus the fonts. The game model dictionary should read back with four entries, keyed 0 to 3.